The Game code has piled up small readability problems that make it harder to maintain. The Blink component's resume method is misspelled as "resumeBlick". The score-report log messages say "ReporotScore". The sound helper's parameter is spelled "volumn". Several locals have names that say nothing, such as aa, bg, temp and num, or a leading underscore that makes them look like fields. Some strings get a pointless empty-string prefix.

I want these cleaned up with no change to game behaviour. The public method should be spelled correctly everywhere it is used, and the log text should read correctly.

The main file does a few things today. It spins each reel by finding the GameObject named "Reel_" + i + "_" + j, fetching its Reel component and calling spinReel with a delay of 0.2f * j. It resumes blinking on the spin button and on the free-credit indicators through Blink.resumeBlick. It writes the win amount and the hourly and daily countdowns as string.Empty concatenated with a formatted value. When a winning spin comes from an authenticated user, it reports a score read from SecurityPlayerPrefs under "WinAll", and logs "ReporotScore: Success" or "ReporotScore: Fail". None of this is broken. The names and strings are just wrong or noisy, and that is the reason for the work.

The one change that reaches across files is the rename of resumeBlick to resumeBlink. It is a public method on Blink. Blink calls it from OnPointerUp, and Game calls it from the bonus path and from the three free-credit branches in the timer code. All of these call sites have to move together, or the project won't compile. Since this is a plain rename, I will not keep a forwarding alias under the old name. I still need to search the project, including scenes and prefabs, for anything that calls resumeBlick by string, for example SendMessage or a UnityEvent. The compiler cannot catch those.

The other changes are local and cannot change behaviour:
- Dropping string.Empty + in front of string.Format or leftTime.ToString().Substring(0, 8) produces the same string.
- Collapsing the three-step reel lookup into one chained call changes nothing in what gets looked up or called.
- Renaming _winAll to winAll inside the method keeps it from being mistaken for a field, next to the real _win and _credit.

In the other partial files I will make matching renames:
- num becomes trim, since it is how far both ends of the random stop range are trimmed.
- temp becomes reel, since it is the reel index being nudged.
- bg becomes bannerTime.
- aa becomes saved.
- volumn becomes volume in playSound.

On volumn, playSound is private with an optional parameter, so a named-argument call is the only thing that could break. That call would be inside the same class and would fail at compile time anyway. For the reel loops, I need to check that a local named reel does not shadow anything the loop body uses under the same name. The nearby code that used a local called reel is in a different method, so there should be no clash.

I am deliberately not touching the existing comments about behaviour. Those include the 40% trim odds, the wrap from -1 or Length, the TimeSpan substring and the WinAll default. The logic stays exactly as it is. Format strings stay the same too, including "{0:#,###0}". The fix to the log text changes only what Debug.Log prints, and I should check whether anything parses those messages.

There is no real logic here to test. The useful checks are these:
- The build compiles.
- Releasing a Blink button still unpauses it.
- The bonus spin and the free-credit timers still resume blinking.
- The win display and the countdowns show the same text as before.
- A reported score still logs, now as "ReportScore: Success".